In the chat room, using "add friend" on a second member shows the first member's avatar in the confirmation box. The prompt only shows the right head the first time, or after a different prompt has used the box. Each prompt should show the avatar of the member being added, so players confirm the right person.

The shared messageBox is restyled only when its Tag is not "RoomAddFriend". That skip is meant to avoid reloading sprites like c_button_30 and c_button_10_02 and resetting the text, color and background each time. But SetPicture(head, head.rect.size) sits inside the same block. So once the box holds the add-friend style, later prompts keep the head sprite from the first member. The picture depends on the member, not on the style, so it does not belong with the one-time styling.

I'll call SetPicture before the Tag check so it runs on every prompt, and leave the style, text and background setup inside the guarded block. Restyling every time would also fix it, but it would throw away the point of the tag. It's probably worth checking whether SetStyle could reset the picture when it does run. If so, the order matters and the picture should move after SetStyle. A test should open the prompt for two different members one after the other and check that the second shows its own head.